When the church Registry window opens, its drop-down lists are empty. That covers the commitment types, sponsors, locations, officiating ministers, funeral directors, interment places, suburbs and occupations. They only fill after something has been added through one of the add dialogs. So a record found with Find or stepped to with Previous/Next shows none of its chosen values, and a user cannot pick an existing entry for a new record. The window should open with every list already filled from what has been saved, so existing records show their choices and new ones can be made from them.

Today the only place the occupation combos get filled is inside Registry_Add_Occupation, after Editor_Occupation_Add closes. It loops over Groom_Occupation and Bride_Occupation and remembers each box's selected id, or the new pass2 id for the target box. It then clears the box, reloads Qry_occupation_list with an "Unknown Occupation" entry at id 0, and reselects the kept id. The other lists probably work the same way: they are only built after an add. Nothing in the window's load fills them, which is the cause. A record loaded by id has nothing in the combo to match, so its choice shows blank.

The fix is to fill everything when the form loads. For occupations I don't want to copy that loop, so I lift it out of Registry_Add_Occupation into Registry_Reload_Occupations(target, new_id) and call it from both places. Called with Nothing and 0 at load, no box is the target, and with an empty combo SelectedIndex is -1, so keep stays -1 and nothing is selected. That is right for a fresh window. Suburbs seem to have a matching reload already, Registry_Reload_Suburbs, which I can call with Nothing, 0 the same way. That still needs a look to confirm its signature. Commitment types have load_Commitment.

The remaining lists are sponsors, locations, officiating, directors and interment. Each query returns a name column plus a name & "_id" column, and some lists feed several combos. Sponsor1 and Sponsor2 share one list. Commitment_Location, Marriage_Location and Funeral_Location share another, as do the three officiating boxes. So I write one small helper, Registry_Fill, that takes the query, the column stem and a ParamArray of combos. It opens the query once and calls ComboBuild for every row into each combo. This is cheaper than one query per box. It also keeps the column naming convention in one place, rather than writing five near-identical loops in the Load handler. The query names, like Qry_Registry_Sponsor_list and Qry_Registry_Location_List, need checking against the database, and so do the column names.

One edge case: the helper only appends and never clears. That is fine at Load, where the boxes start empty, but the helper must not be reused later without clearing first. The occupation reload clears its boxes, so calling it repeatedly stays correct. I'm also relying on the Load handler running before any Find or navigation fills fields, which it should as the form's first event.

For a test, a new "choices" step opens the Registry and reports the items in Commitment_Type, Funeral_Location and Directors. The step runs after the setup has saved commitment types, a church and a funeral director. The registry test should then assert that the window opened with those saved values already listed: "Baptism,Membership", "St Test Church" and "Rest Well Funerals". This proves the lists fill at open, not only after an add.